An EMP call's timeout currently caps the whole call, so a large download or a slow progress handler fails partway even though the unit keeps answering. The timeout should instead limit each wait for the unit: the connection and each read. A command that truly exceeds its timeout must still fail, and the unit must keep serving later calls.

Right now Request starts one Stopwatch before connecting and hands it to every ReadSome. ReadSome subtracts the elapsed time from timeout, throws TimeoutError when nothing is left, and otherwise sets ReadTimeout to the remainder. So the budget covers everything: the connect, the request, every chunk of a long reply, and even time spent in the caller's progress callback, which runs between reads. A transfer that takes longer than timeout in total fails even though no single wait was slow. Raising the timeout would only move the limit. I would rather drop the shared clock and have ReadSome time each read on its own, waiting at most timeout for the unit. The connect already waits at most timeout on its own handle. The EmpClient summary needs to say this.

Tests should cover two cases. First, a download whose progress callback sleeps 2100 ms once, past the call's 2000 ms bound, still returns the full data. Second, a real stall must still fail: SendSystemCommand("sleep 1; echo late", 300) should throw with "within 300 ms" in the message. After a pause for the unit to finish, a following "echo next" should still get its answer.